The CIP device editor no longer builds, because the `AccessRight` enum its code uses now has PascalCase members (`Read`, `ReadWrite`, `Write`, `None`). The EtherNetIP connector code still writes `AccessRight.read`. That code creates the read-only `RequiredConfigVersion` and `ConfigVersion` host parameters. It needs to compile against the current enum and keep the same behaviour.

In the EtherNetIP connector code, `connector.HostParameterSet.AddParameter` is called in two places when the config-version parameter is missing. The first creates `RequiredConfigVersionParameterId` and the second creates `ConfigurationVersionParameterId`. Both are read-only `std:UDINT` parameters with `ChannelType.None`, and both pass `AccessRight.read` for online and offline access. That lowercase member no longer exists on the `AccessRight` the editor compiles against, so these lines break the build. The fix is to use `AccessRight.Read`.

The same rename is needed in the DeviceNet connection builder and the generic CIP parameter code, and the access-right extension's uppercase members (`READ`, `NOACCESS`, `READWRITE`, `UNKNOWN`) need the new names too. In the DeviceNet builder `ChannelType.none` also becomes `ChannelType.None`. The `all` → `ReadWrite` mapping is only relevant where the generic code builds writable parameters; here both uses are read-only, so `Read` is the only value needed. A quick test should confirm that a missing config-version parameter is still created read-only both online and offline.